The hint-reveal code that shows and hides the hint button is hard to read. Nearly every access to the game controller's hint button is wrapped in an explicit cast to Component, and the line-sprite dimensions are cast to Vector2 before a Y value is set. These casts add nothing: the hint button is already used directly elsewhere in the same class. I want the casts gone so the code reads plainly. The button's reveal, hide and restore behaviour and the line animation must stay exactly as they are now.

The reveal coroutine waits `revealTime`, then activates the hint button. It kills any tweens on its transform, records the current local scale, zeroes the scale and tweens it back to 1. One frame later it writes the recorded scale into the `CommonButton`'s `BaseScale`. The hide path and the restore path at the end of the hint also tween the button's transform. Every one of these calls goes through `((Component)GameController.instance.hintButton)`. The same class also sets `GameController.instance.hintButton.enabled` with no cast at all. So the button is already some Behaviour or Component type, and `.gameObject`, `.transform` and `GetComponent` resolve on it directly. The cast only adds noise. It does not change which members are called.

The cleanest fix is to drop the casts and leave each statement as it is. I am not going to cache the button in a local variable or restructure the coroutine. That would be a larger edit, and I want this to be a pure readability pass. The duplicate `SetActive(true)` call stays too. Removing it would be a behaviour question rather than a cleanup. The same goes for the `(Vector2)` cast on `sprite.dimensions` in the line-split code. The line just before it already calls `SetY` directly on `sprite.dimensions` and assigns the result back. So `dimensions` is probably already a `Vector2`. I still need to confirm that type. `finalDims` is declared with `var` and passed to `vector2Prop`, and I want it to stay a `Vector2` without an implicit conversion.

This is part of a broader tidy-up. In `ARController`, the `(Object)` cast in the comparison against `GameController.instance.arController` can go. Both sides should still go through Unity's overloaded equality, but I should check the declared type of `arController` to be sure. In `CameraButton`, the temporary `componentsInChildren` arrays can be inlined into their `foreach` loops. None of these should change what runs.

There is no new logic to test. The project must compile with the casts removed. When I play a level, the hint button should still pop in from zero scale after the reveal delay. It should keep the correct `BaseScale` afterwards, hide when the hint starts and come back when the hint finishes. The hint line should still grow to its final height and then fade out.